When a database is chosen, its size line shows "0 MB | 0 GB" for any file smaller than a whole megabyte, because the megabyte figure drops its fraction. The size should show fractions in both MB and GB, so small databases get a real figure instead of zero.

Right now the size is computed as fi.Length / 1024 / 1024 on a long. Both divisions truncate to whole numbers before the result becomes a double. The MB value is then printed with a plain ToString(), so anything under one megabyte shows as 0. The GB value is derived from that already-truncated number, so it loses precision too. I plan to divide by 1024d so the arithmetic stays in floating point from the start, and to format MB with "0.##" the same way GB is formatted. That also stops long fractions from showing in the label. With this fix, 5,767,168 bytes shows "5.5 MB | 0.01 GB" instead of "5 MB | 0 GB".

The existing UI test asserts "0 MB | 0 GB" on both labinfowhichdb and tslabinfogenericdb for the test database. That expectation changes to "0.02 MB | 0 GB". The GB part stays 0 because 0.02 MB is far below 0.005 GB, so the GB value rounds to 0 at two decimals. The test should pin the exact text on both labels, so that any future change to rounding or separators is caught.